The test suite has more than one private-field setter for wiring components under test. Some test files call an unqualified `Set`, others call `Brains.Set`, and each copy can behave slightly differently. That makes it unclear which one a test really uses and lets the copies drift apart. I want one shared helper that every test file calls the same way, with the same lookup rules, so that wiring serialized fields in a test scene behaves the same everywhere. The tests themselves should keep doing exactly what they do now.

Right now this test file wires its fixtures with a bare `Set(target, "fieldName", value)`. It uses it on `AimSystem`, `AimSystemManager`, `UniqueObject`, `CharacterPartsListing`, `PortalGunController`, `RickAnimationEventController`, the Rick brain modules, the car sound and glow components, and the Meeseeks voice and shake modules. The call is unqualified, so it probably comes from a shared base class or a static import. Another test file does the same job through `Brains.Set`. So at least two entry points exist for one concern: putting a value into a non-public serialized field by name.

The problem is not that any single call is wrong. It is that nobody can tell from a call site which implementation runs. Where the copies live still needs a look, but if one searches base types for the field and another does not, or one handles non-`Object` targets differently, a test could pass or fail depending on which file it lives in. I want one definition, and every caller should name it explicitly.

I will route every call through `JobScene.Set` and qualify it at each site. I considered keeping the unqualified form and only pointing the import somewhere new. That saves keystrokes, but it keeps the ambiguity I am trying to remove, and a file could quietly keep its own `Set` that shadows the shared one. Qualifying each call makes the source of the helper obvious and makes a leftover local copy stand out. `JobScene` suits these callers because they are building small scenes for a single job. It also fits `Brains`-style tests, since those also just wire components on a game object.

The shared helper has to cover every way the callers use it today. Values include Unity objects, arrays of components and data assets, plain structs such as `AimSystem.AimComponent[]`, `Vector3`, `float` and `int`, and a `List<WorldItemData>`. Another file passes a literal `null` for `autoGrabTrigger`, so the signature must accept `null` without an overload becoming ambiguous. Targets are not always `MonoBehaviour`s. `RecycleInfo` and a `RuntimeAnimatorController` with `m_AnimationClips` also go through it, so the lookup cannot assume a component. Some field names, like `RickKillGun` or `GunHalf1`, are capitalized. Others start with an underscore, like `_attachedHand`. The helper should look the name up exactly as written. It probably also needs to walk up to base classes in case a field is declared on a parent type, and I still need to check which existing copy already does that.

Beyond this file, the other test files that call `Set` or `Brains.Set` need the same treatment. Once nothing refers to the old definitions, I can delete them, so a future test cannot pick one up by accident. If the bare `Set` sat on a base class that other tests inherit from, removing it will make the compiler flag every call site I have missed. That is useful.

For verification, the existing tests are the main check. Their setup should be unchanged, and their assertions about head look, aim limits, portals, materialize effects and voice shake should hold exactly as before. A small direct test of the helper is worth adding too. It should set a private field on a component, a field declared on a base type, a field on a plain class, and a null reference. A misspelled field name should fail loudly instead of silently doing nothing, because a silent miss would make a wiring mistake look like a behaviour bug in the code under test.